Two tutorial-box behaviours have no test coverage. A box should appear half its height above the place it was authored at, scaled by the tutorial's vertical position scale, and be fully visible after one frame. If a new tutorial is shown while the previous one is still fading out, the new one should stay up at full opacity, and the old one's completion callback should never fire. Without tests, a regression could hide or misplace tutorials unnoticed.

TutorialUI places its Box relative to an authored local position and fades its Canvas when CompleteTutorial is called, running a callback once the fade ends. Two things are easy to get wrong and need pinning. The offset should be half the box's absolute sizeDelta.y times the data's PositionScaleY, added to the authored y. And a fade in flight must not win over a ShowTutorial issued partway through it. If the old fade keeps running, it probably drives alpha to zero, deactivates the object and calls back into code that has already moved on.

To test this in isolation, I need a hole where the game shows no tutorials of its own, so nothing else calls ShowTutorial or CompleteTutorial behind my back. I'll add a Taught helper that makes a fresh data folder, saves it with all three tutorial flags passed and goes to the first hole through the existing Hole helper. That keeps the touch-screen setup. A small Tutorial helper fetches the data for a type from GameScene's GameData, so each test picks real authored entries: AimBall and ShootBall.

For the first test, I set the box to a known local y of −200, show AimBall, run one frame, and compare against the formula to three places, with alpha at 1. For the second, I show AimBall and complete it with a flag-setting callback a couple of frames later. Five frames into the fade I show ShootBall, then run 60 frames, well past any fade. I then assert the object is still active, alpha is 1 and the flag is still false.